The dense global stiffness matrix is wrong wherever a node is shared by more than one quad. Only the last element's stiffness survives instead of the sum of all contributions. The dead load is also underestimated: each quad's weight is spread over its four corner nodes, but only half the weight is applied. Both problems give wrong displacements. The matrix should assemble correctly and the full self-weight should reach the nodes.

In GetGlobalStiffnessMatrix, each quad's element matrix K (scaled by b.Density) is written into V by plain assignment. Writing to both V[tj1*width+tj2] and V[tj2*width+tj1] relies on symmetry. Because it assigns, any degree of freedom shared by adjacent quads keeps only the last quad's value. I'll switch to accumulation. Once summing, though, the mirrored write double-counts the diagonal when i equals j, so I guard the second write with i != j. Off-diagonal terms still get both halves from the single element pair. I'm probably safe assuming V starts zeroed since it's freshly allocated, but I should confirm the allocation. The doc comment that describes the assignment behaviour needs updating to say entries are summed.

The dead load computes avgload as elementSize² · thickness · SpecificWeight · DeadLoadFactor / 8, then subtracts it from each of the four nodes. The total is therefore half the element weight. Dividing by 4 gives the whole weight, and I'll fix the worked example in the comment to 78.5 per corner.

Tests should check that a node shared by two quads has a diagonal equal to the sum of both element contributions. They should check that the assembled matrix stays symmetric with no doubled diagonal, and that the summed dead loads equal the total plate weight times Density.